Refreshing the registration overview loses the user's choice. After the grid is listed again, the chosen pre-registration is no longer highlighted, and delete or badge actions can hit a row the user never picked, often the first one. A refresh should keep the chosen registrations chosen while they are still listed. Actions should then apply only to what is really highlighted, and to nothing once that row is gone.

Today updateGrid reloads GridDataSet and calls SetDataBinding, which probably resets the current row and clears the grid's selection. currentRow trusts CurrentRowIndex whether or not that row is highlighted, so deleteCurrentRegistration can act on whatever row the binding lands on. getSelectedBadges makes this worse: when nothing is selected, it falls back to the current row. It also reads rows through DefaultView[i], which may not match the grid's own order when the grid is sorted. I cannot restore the choice by index, because a new list can add, drop or reorder rows. Instead, before rebinding I record a key for each selected row and for the current row. The key is BadgeId and VisitId together, which names a registration in any new list. After rebinding I set the current row and the selection back wherever those keys turn up again.

I also want currentRow to return null unless its row is highlighted. getSelectedBadges should drop the fallback and read rows through the currency manager's list, so the index matches the grid. The test helper selectRow now has to select the grid row as well as move the binding position, and it forces the grid's handle to be created first, since selection probably needs a live control. The test should pin down four things. A refresh keeps Eva Nielsen chosen. Deleting then removes her alone. Once John Smith's badge is checked in and the grid is refreshed, no badges are selected. After the next delete, the pre-registration count reads three.